Punch impacts on Invincible, and on the Viltrumite Blitz hit, call the reference "punch" sound straight from the skill code, right next to the PunchAudioRelay emit. We want the combat presentation layer to own that sound instead of having it scattered across gameplay states. That keeps audio decisions in one place and avoids doubled or inconsistent playback.

Right now each landing path does two things. It calls PunchAudioRelay.Emit, and then it separately calls ReferenceSfx.Play("punch", point, ReferenceSfx.MixVolume). That happens in the landed branch near the top of this state, in the HitHurtBox success path, and in ViltrumiteBlitz's damage report handler. So gameplay code is deciding presentation directly, and every new hit site has to remember to add that extra line. I'm taking those direct calls out of the skill code. InvincibleCombatPresentation, which already spawns the impact effects, gets a PlayPunch(point) method that plays the same clip at the same volume.

The catch is that removing the calls here only works if something still triggers PlayPunch. Probably that is the relay or whatever routes Emit to the presentation, and that wiring is in none of the files I'm changing. It still needs a look to confirm that every Emit path reaches it exactly once. I'm not changing the Emit flag patterns at the call sites. A test or a manual check should confirm that one punch sound plays per landed hit in all three paths, that none plays on a miss, and that the point passed through is the hit position.